The fireball launched by the fire-buff skill leaves its trailing effects unhandled. When the fireball hits something, the trail should stop emitting while the particles already in flight fade out, rather than being cut off or left in a wrong state. This keeps the fireball's look consistent with the other skill effects.

This table maps "Component.field" names to the component types that the object in that field is expected to carry. The fire-buff chain is already covered: CSSkillFireBuff.StartFirePrefab resolves to CSSkillFire and CSSkillFireBuff.FireBallPrefab resolves to CSSkillFireBall. Similar effect fields, such as CSI_thuShield.parShieldCollect, already map to ParticleEmitter. There is no entry for CSSkillFireBall.FxToDelay, though, which probably holds the trail effects whose shutdown is delayed on a hit. Without an entry, whatever reads this table likely doesn't know those objects are emitters. So the delayed stop, where emission halts and existing particles fade, has nothing to work with.

The fix is a single entry mapping CSSkillFireBall.FxToDelay to ParticleEmitter, written the same way as parShieldCollect, with a short comment on why. I still need to check that FxToDelay is the exact field name and that the consumer handles an array-valued field. A test should check that hitting a target stops the trail's emission and that its particles finish fading afterwards.